In the plugin-facing cave queries, the locals that receive the two out values of `Gen.RoofAt` have the wrong names. `CaveRoofAt` appears to return a cave "floor", which makes the code read like a bug and invites a wrong "fix". The names should match what each value means, and the results plugins get must stay exactly the same.

`CaveFloorAt` and `CaveRoofAt` both call `W.Gen.RoofAt(x, z, out floor, out roof)`. `CaveRoofAt` returns the first out value, which it calls `floor`. `CaveFloorAt` ignores both values and returns `W.Gen.BaseAt(x, z)` when `RoofAt` succeeds. The first out slot of `RoofAt` carries the roof height, so the code works, but the labels are backwards. `OpenSky` has the same trap: it binds the first out value as `floor` and compares `y < floor` under a comment that talks about a floor value. I will swap the names at the call sites so the first out value is `roof`. I will not reorder the returned values, because out arguments bind by position and renaming alone keeps behaviour unchanged.

`CaveRoofAt` will still return the first out value, and `CaveFloorAt` will still return `BaseAt`. Nothing changes when `Caves` is false or `RoofAt` fails; both still return null. `OpenSky` gets the same rename and a corrected comment. Other callers of `RoofAt` probably deserve the same check. A test should pin down that `CaveRoofAt` equals `RoofAt`'s first out value, and that `CaveFloorAt` equals `BaseAt` for a point under a cave roof.